In QuantityRules.Merge the local names don't say what they hold. The dictionary of stored rules is called `kept`, and the stored rules that no longer match a default are called `kept2`. Anyone reading or reviewing the merge has to trace each line to tell the two apart. I want the names to say what they contain, and the merge to behave exactly as it does now.

Merge builds a dictionary of the stored rules keyed by Code, using ordinal comparison. It then walks Defaults: when a stored rule has the same code, it takes the stored rule and forces BuiltIn on, with Order, Category and Kind taken from the default. Next it picks out the stored rules whose code matches no default and marks them BuiltIn = false. It concatenates the two, orders them with Ordered, and restores a default main in any category that has no main. The trouble is the names. `kept` is not a subset being kept; it is every stored rule, keyed by code. `kept2` is unrelated to it; it holds the user rules. The suffix suggests a second version of the same thing, which misleads readers.

I'll rename them storedByCode and userRules and change nothing else. The comments already describe user rules and stored copies, so the new names match their wording. These are locals, so no callers are affected. Behaviour stays identical, including that duplicate stored codes still make ToDictionary throw. No new test is needed. Existing Merge tests should pass unchanged, and they probably already cover default override, orphaned codes becoming user rules, and main restoration.